The MySQL data class is missing two features that the other database classes already offer: listing the tables in the current database and reading one table's column structure. Its current-date query also asks MySQL for GetDate(), which is not a MySQL function, so fetching the server time probably fails. The MySQL backend should support schema inspection and return the server's current date correctly.

Right now GetDate builds "select GetDate()" and runs it through Scalar<DateTime>. Its own comment already points out that the result depends on MySQL accepting GetDate(), which it probably does not. MySQL's function for this is sysdate(), so I will query that instead and keep the Scalar path. This class also does not override GetTables or GetTableColumns. I will add both, each reading the connection's schema collections through Connection.GetSchema inside Open and Close. MySQL's restrictions array puts the catalog first and the schema second, so the database name belongs in the second slot and the first stays null. A reader coming from other providers could easily put it first. GetSchema returns a DataTable, which is why System.Data is needed.

For GetTables I will turn the "TABLE_NAME" column into a list with the existing ToList<string> extension. GetTableColumns returns the Columns table as is. I still need to check the column names the MySQL provider actually returns. Tests against the MariaDB fixture should create a table and confirm it shows up in GetTables, check that GetTableColumns lists its fields, and check that GetDate returns a value close to the current time.